Once the saved location names are loaded, renaming a label in the game's label list no longer changes what the text shows: `<Pier>` keeps showing the old name. Renames made after loading should reach every text that uses the tag, or players see stale place names.

When the save class deserializes, OnAfterDeserialize assigns its freshly built LocationNames list to GameGlobals.Instance.Labels. Those are new CustomName objects. CustomTags still holds the label objects registered earlier through AddReplacementTag. After a load, Labels and CustomTags point at different objects, so editing Labels[0].ActualName never reaches TextPreprocesser. I could re-register every loaded name with CustomTags, but that means a second place must know about loading. It is simpler to keep the existing objects and copy each loaded ActualName into the label with the same TagName. A label with no loaded entry keeps its current name, and a loaded name with no matching label is dropped.

The test sets up a "Pier" label with the name "Old Pier" and registers it as a replacement tag. It gives the test empty settings, lets the saves load, which probably happens over the two frames it waits, and then renames Labels[0]. It should pin that PreprocessText("<Pier>") returns "New Pier".